The test fixtures do not let tests exercise downloading hench asset files, because the canned server response lists only the iron zone bundle. Each test should also start with a clean push-notification service, so listeners registered by managers in an earlier test cannot fire into the next one. Without this, tests for hench downloads cannot be written, and push handling leaks state between tests.

The shared test helper holds a canned JSON server response. Its only dataKind 26 entry, a downloadable file, is 'android/zones/iron'. Reset() clears UIWindow.UIWindows and nulls the QuestManager and FSMManager singletons through SetField, but it leaves the GoogleCloudMessageService singleton alone. That instance probably keeps event subscriptions from managers built in an earlier test, so a callback in one test could reach stale objects from another. The cleanest way to match the existing pattern is to null "myInstance" on SA_Singleton<GoogleCloudMessageService> with the same reflection SetField uses. The next access then creates a fresh instance with no listeners. Removing each listener by hand would mean tracking every subscriber. I still need to check that SA_Singleton rebuilds its instance lazily when the field is null, and whether it is backed by a Unity object that needs to be destroyed as well.

For the fixture, I am adding two dataKind 26 records, 'henchs/101' and 'henchs/102', each with version 1 and size 2048. The new hench download tests in other files will depend on them. Tests should check that both hench entries are parsed and queued alongside the zone bundle, and that push listeners from one test no longer fire in the next.